Deleting inactive profiles reports the wrong number: it returns 1 whenever anything is deleted, however many profiles went, and if the delete fails the error is silently swallowed and the transaction is committed anyway. Callers therefore cannot tell how many profiles were removed or whether the cleanup worked. Deleting should report the real number of profiles removed, and a failure should surface to the caller instead of being hidden. Separately, the profile listing and search results always mark every profile as non-anonymous, even when the caller asked only for anonymous profiles. Anonymous-only results should say so.

In the delete path, the command is built with the optional isanonymous parameter and then run inside a try with an empty catch. If ExecuteNonQuery returns more than zero, count goes up by one, so the result is 1 for any successful delete. Any exception is discarded, and the code goes on to commit tran. That breaks the provider contract, where callers such as DeleteInactiveProfiles expect the number of profiles deleted. It also hides real database failures behind a result of 0.

The fix is to assign the ExecuteNonQuery result to count and drop the try/catch, so an exception leaves before tran.Commit runs. The new comment will say the transaction rolls back on error. I still need to check that the enclosing handler or finally actually calls Rollback on tran when an exception escapes, and that the connection is still closed. If it does not, I have to add that rather than rely on disposal. The sibling DeleteUser helper is being changed the same way: its swallowed deletes become thrown errors, and CreateUser now passes on userId and userIsOnline. Errors will behave consistently across the providers.

For the listings, all four reader loops build ProfileInfo with isAnonymous hard-coded to false. The queries already filter on authenticationOption, so when that option is Anonymous, every returned row is anonymous. Passing authenticationOption == ProfileAuthenticationOption.Anonymous gives the correct flag without changing the SQL or reading an extra column. The loop bodies are identical, so the same expression goes into each one. The existing comment about ignored paging and a size of -1 mentions anonymity as false, and it should probably be updated to match.

Tests should pin down the count. The profile test saves a second user, "gary", then calls DeleteInactiveProfiles with All and a cutoff one minute ahead, and expects 2, which the old code would report as 1. A listing with the Anonymous option should also check that IsAnonymous comes back true.